Several editor behaviours have no tests, so a regression in any of them would go unnoticed. Six need covering. A line drawn by angle and length should record the typed angle. A radius between two lines that share no end should add nothing. Lines drawn out of order in a layer should come out in order once start and end are picked. A box holding no number should add no step and keep the steps added after it. Edit should show and keep spindle speed and drill values. A layer saved right after it is started should reopen as the same layer.

The existing UI tests drive the form through helpers like Type, Press, Check, Pick, Menu and Choose, then compare the Steps text and the collected messages. They cover drawing lines to an end point, joining lines with a radius, generating G-code, deleting a layer end, and save and open. Each scenario I care about sits next to one of those. I can extend existing tests rather than write new fixtures, except for the out-of-order case, which needs its own clean layer. No production code changes, so every assertion has to match what the form does today.

For the angle case I draw a second pattern, TAPER, using angleradioButton. Start is 1.5, -2.0, angle 135 and length 1.0. The step should record the end as X2.9142, Z-2.7071 and keep <1=135.0, matching the format of a line drawn to an end. I check only the tail of Steps with EndsWith, so the assertion doesn't depend on everything before it.

For the radius case I pick two segments of the finished OD layer that share no end and ask for a 0.2 radius. The assertion is that Steps is unchanged, angleeditcomboBox still lists 1 through 7, and no message appears. The edit combo check matters because a phantom entry there could show up even if the steps text looked the same.

The out-of-order test draws four connected segments in a scrambled sequence. It marks the face as start and the last diameter as end through the context menu, then presses button84. The expected steps run from the face outward, and each line's angle is recomputed to 90.0 or 180.0 for its new direction. This is the case most likely to break if the chaining logic changes, so I spell out every line.

The bad-input case goes before the valid rapids in the spindle test. It fills several boxes with "x" while feedtextBox and ZlocationtextBox1 hold valid values, then presses xrapid, button5, button57 and button9. It asserts the exact four messages the form shows today, including their current spelling. It then clears messages so the rest of the test still ends with none, and the later step assertions show that nothing was added and nothing after it was lost. The edit case adds a spindle step and a drill through G74AndG75. It checks that edit1 shows 500 and that edit4, edit6 and edit7 show 0.004, 0.1 and -1. It changes edit1, edit4 and edit7, presses Set, regenerates, and expects S600, F0.006 and Z-1.25 in the block. Those extra steps push the later delete-layer numbers from 15 and 16 to 22 and 23, so that assertion and the Choose index have to move with them.

The save case starts a layer in a paid session and saves immediately. It reopens the file in a fresh session, draws one line and ends the pattern. The result should be one layer numbered 1 with a matching end step, not a second start or an orphaned layer. This pins down that saving mid-layer keeps the open-layer state.